If the player spins the Wadatsumi slot a second time while the result is still on screen, the slot closes in the middle of that spin and the reel-spin loop sound keeps playing afterwards. Closing the slot should stop that loop as well, so no sound lingers after the slot is gone.

The reel component (ReelManager) starts a looping spin sound effect on a SoundManager channel (index symbolBufferSize) when the reels turn. It only stops that loop when the spin finishes normally and `spinning` is cleared. When the slot object is hidden while a spin is still going, the code that stops the spin never runs, so the loop is left playing. I plan to add an OnDisable to ReelManager that calls SoundManager.Instance.Stop on that channel, and only while `spinning` is true. That covers every way the slot can be hidden, and I don't have to chase each close path separately. The guard on `spinning` keeps it from cutting off a sound on that channel that belongs to something else.

The existing Wadatsumi slot test needs to exercise this case. I shorten the first wait so the result is still on screen, press Space once to start a second spin, and then wait until the slot closes. The test should then assert that audio source 10 is not playing. I probably also need to confirm that 10 is the spin SE's channel. After that, the test keeps checking the end log message and that the slot object is gone.